The entrance animations on the settings page ignore the easing they ask for. The title, more-games, home and sound buttons are meant to slide in with an "easeIn" curve, but they move with iTween's default easing. The same problem shows up on the other menu and result screens. Make the requested easing actually take effect so the screen transitions look as intended.

In Start, the settings page fades in _logoBg and then calls iTween.MoveFrom on _title, _moregames, _homebtn and _soundBtn with hashes that carry the key "esetype". iTween only reads the easing from "easetype", so it probably just ignores the misspelled key. That is why these slides run with the default curve instead of easeIn. The comment above the calls already says that no easetype is given, which matches what happens now. The _logoBg fade never asks for an easing, so it keeps the default and I leave it alone.

The fix is to spell the key correctly in the four MoveFrom hashes and keep every y offset, time and delay the same, so only the curve changes. Other places that could be touched, such as adding shared easing constants or a helper, would be a larger refactor than a typo needs. The same misspelling sits in the store, level-fail, level-complete, menu and win screens, so I fix it there too and search the project for any "esetype" left over. A test, or a check in the editor, should confirm that each of these tweens now uses the easing it asks for (easeIn, or easeOutQuint on the win screen) and that their final positions stay the same.